The aircraft type tile class and the aircraft selection dialog use single-letter parameter names such as `a`, `b`, `c` and `d` throughout. In the constructor, paint override and text-colour helpers you cannot tell what any argument means without tracing every caller: an `Info` record, a row index, a graphics object or a label array. That makes the row-striping and paint code hard to review and easy to break. The parameters should have descriptive names that say what they hold. Behaviour, public signatures by type, and call sites must stay exactly as they are.

Right now `AircraftTypeTile` takes `Info a, int b` in both `Create` and its protected constructor. Inside the constructor, `a` is the aircraft. It is stored in `Aircraft`, measured through `a.Model`, and used for the ICAO code label and the manufacturer/model description. `b` only feeds the brush index that gives the 0,1,0,1 row striping. `OnPaint(Graphics a, Bitmap b, int c, int d)` adds `c` and `d` to the area's left and top, so those two are paint offsets. `SetTextColor` and `ApplyTextColor` pass an `iColor a` and a `LabelLayer[] b` along. Nothing is wrong with what the code does. It is just opaque: a line like `b % (2 * lastBrushIndex)` tells a reader nothing until they find out that `b` is the row position.

My approach is a pure rename: `aircraft` and `rowIndex` for the factory and constructor, `g`, `target`, `dx` and `dy` for the paint override, and `color` and `labels` for the colour helpers. I could also rename locals or tidy the striping arithmetic while I'm in there. I'll hold off, because mixing a semantic cleanup into a rename makes it harder to see that behaviour is unchanged. The `array`/`index` loop in `ApplyTextColor` stays as it is apart from the parameter it reads.

The dialog file has the same issue, so I'll do it in the same pass. `Create(IForm a)` and the constructor become `owner`. The three button handlers get `sender` and `location`. `OnBeforeRefresh` and `OnChildSelected` get `control`, `x` and `y`. In `OnChildSelected`, the `as AircraftTypeTile` cast now reads from `control`.

For the overrides, C# does not require parameter names to match the base declaration, so renaming `OnPaint`, `OnBeforeRefresh` and `OnChildSelected` won't break compilation. Named arguments are the one place a rename could matter. If any caller passes these parameters by name, it would stop compiling. `Create` is public, so I should search for named-argument uses of it, though they're probably absent. I also need to watch for shadowing. In the tile constructor, `aircraft` must not collide with a field or local of the same name. `Aircraft` is the property and C# is case-sensitive, so `this.Aircraft = aircraft` is unambiguous. In `OnPaint`, `x` and `y` are already locals, which is part of why I'm using `dx`/`dy` for the offsets rather than `x`/`y`. Every use has to be updated consistently, especially the base calls such as `base.OnPaint(g, target, dx, dy)`, so that arguments keep their order.

Edge cases are mostly about missing a use. One leftover reference to the old name would fail to compile rather than silently misbehave, which is reassuring. The null check in `ApplyTextColor`, which lets a missing label be skipped without throwing, keeps its existing logic. The selected/pressed/background fill precedence in `OnPaint` keeps the same branches too.

Tests mostly need to show that nothing moved. Creating tiles with row indices 0 to 3 should still alternate between the two row brushes. A tile whose manufacturer matches the lookup string should still show only the model. Painting a selected tile should still use `UnavailableBrush`, and a pressed one `HighlightBrush`. Selecting a tile in the dialog should still route through `OnChildSelected`. A clean build plus those checks is enough for a rename like this.